When a user enters an invalid value in one of the settings fields and presses a set button, the tool still builds the message and writes it to the adapter over the serial port. Invalid input should never reach the device. Instead, the setting operation should be cancelled, the user should be told why, and the buttons should become usable again.

Right now both setting routines fill in the message buffer, end it with 0x03 and 0x0D, convert it to an ASCII string with trailing nulls trimmed, call serialPort.Write, and then wait in RecvMessage(1000). Nothing checks ErrorFlag first. So a field that failed validation while the buffer was being built still gets sent, and the adapter may store a broken value. I think the right place for the check is just before the write. By then the whole message has been built, so every field's validation has run and ErrorFlag reflects all of them. Aborting at the first error would need changes scattered through each routine.

When ErrorFlag is set, I skip both the write and RecvMessage. That means whatever normally re-enables the buttons after a reply probably never runs. I need to show a MessageBox saying the setting was cancelled because of input errors, and then call EnableButton myself. Otherwise the UI stays locked. The same fix goes into both setting routines. A test should set an invalid field and confirm that nothing is written, the message appears, and the buttons are enabled again. With valid input, the send-and-receive path should behave as before. I also still need to check where ErrorFlag is reset, so that an earlier failure doesn't block a later valid attempt.